Some XML doc comments in the CALTARIX.Winforms helpers contain the garbled word "briridor" where "linha" (line) belongs. Examples are "linha unica" for the single-line text editing window and "chave da linha selecionada" for the grid selection helper. These summaries show up in IntelliSense and should read correctly in Portuguese.

The summary for the generic single-line text edit window currently reads "briridor unica". The summary for the method that returns the marked rows of a grid reads "chave da briridor selecionada". In both places the context makes clear the word is meant to be "linha". The neighbouring param docs already say "linhas selecionadas/focadas", so "linha" matches the file's existing wording. The fix changes only the text inside the `/// <summary>` blocks. Signatures, parameters and behaviour stay the same.

The same bad word probably shows up elsewhere in this file and in other files under the namespace. It looks like the result of an over-broad find-and-replace. So I should search the whole project for "briridor" and fix each hit where "linha" fits the meaning, not assume these two are the only ones. Comment-only edits don't need new tests. A build with XML docs enabled is enough to confirm the comments are still well formed.